When the editor runs under Mono, it cannot tell whether the thumbnail-creation process it launched is still running. The liveness check finds processes only by name, and that lookup does not find it on Mono. So the editor acts as if thumbnail creation has finished while it is still working. The editor should report the process as alive for as long as a thumbnail job it started is running.

Today the code launches the thumbnail creator with Process.Start and discards the returned Process. IsProcessAlive then calls Process.GetProcessesByName on the executable name without extension and compares the result with the expected path under Application.StartupPath. On Mono the name lookup probably does not return the child, so the check reports false too early. The editor itself starts the process, so the simplest reliable signal is the Process object it already gets back. I'll keep those objects in a static list, guarded by a lock because the start path and the check may run on different threads. The name-based lookup stays as a fallback for processes this instance didn't start, for example one left over from an earlier session on Windows.

On each check I'll prune entries that are null or have HasExited set. Then the list doesn't grow without limit, and a finished child doesn't keep the check true. Process.Start can return null, so the null filter matters. The existing try/catch wrapping still covers HasExited throwing. A test should pin down that the check returns true right after a job starts and false once the child exits, even when the name lookup finds nothing.